Saving a video type record loses the difference between "not set" and "set to zero or empty". When a field is marked null, the insert and update for the video_type table write 0 for the numeric columns and an empty string for the name. After a save, a null acting, audio, script or channel_type value reads back as a real 0, and a missing name reads back as "". Unset fields should be stored as SQL NULL, so that a save followed by a reload keeps them null. The same behaviour is wanted across the other generated data-access classes.

Right now the insert and update paths for video_type build eleven parameters. Each one uses the same ternary on IsNull(Fields.X). If the field is flagged null, the parameter gets a placeholder: (object)0 for the Int64 columns and (object)(String.Empty) for name. Otherwise it gets the backing field: _acting, _audio, _best_background_music, _best_sound_set, _channel_type, _chroma_required, _max_videos_per_item, _name, _requires_channel_item, _script or _video. The null flag is checked, but the write then drops it. What reaches the database cannot be told apart from a real zero or an empty string.

That is the cause of the problem. Anything that later loads the row can no longer tell that the field was unset. Columns such as channel_type or script read as references or enumerations, and for those 0 may look like a real value when none was chosen. I expect the loading code turns DBNull back into the null flag, but that still needs a look. If it does, a real NULL on write is all it takes for the null state to survive a save and reload.

The fix is to bind DBNull.Value in the null branch of every ternary and to keep the DbType as it is, so the parameter keeps its declared type. I am not dropping the parameter or building the SQL per field. The command text stays fixed with @val1 through @val11, plus @val12 for the key in the update, and every placeholder still needs a binding. A null value bound to a typed parameter is the usual way to send NULL, and it keeps the shape of the code the same as the other generated DAOs. The other DAOs that hold the same pattern (the channel/target-age one, gaming_name_generation, company_data) get the same edit so the behaviour is the same everywhere. I will check the rest of the project for any remaining `Value = 0` or `string.Empty` placeholders sitting in a null branch.

There is one edge case I have to watch: columns declared NOT NULL in the schema. Until now those accepted the 0 or "" placeholder without complaint. With NULL they will fail on insert or update if a caller leaves the field unset. I need to check the video_type schema, and name is the most likely column to have such a constraint. Another point is code that reads these columns and expects a value every time. A reader that casts straight to long could throw on NULL rows that did not exist before. The non-null branch does not change, so rows with every field set are written exactly as they are now. The update still binds _oldPrimaryKeyValue to @val12 through AddWithValue, so primary key changes keep working as before.

The insert still runs ExecuteScalar and casts the result of last_insert_rowid() to long for _id. That part does not change and does not depend on the column values.

A test should cover several cases. First, insert a VideoType with some fields flagged null, then query the raw row and assert those columns are NULL, not 0 or ''. Second, update a row with values, set a field back to null, save again, and confirm the column becomes NULL. Third, a round trip through the DAO's loader should report IsNull as true for those fields. Fourth, a record with every field set should still store its exact values, including a real 0 where one was given, so that a chosen zero and an unset field stay distinct.